Escape handling on the gameplay HUD falls out of step with the pause dialog when the dialog is opened or closed with the on-screen pause and resume buttons. Escape should close a dialog opened by the button, and after Resume, Escape should open it again.

Today OnPausePressed sets Time.timeScale to 0.0001f, shows PauseDialog and hides CarControls and Map. OnResumePressed reverses that and sets timeScale back to 1f. Neither touches `isClosePauseDialog`, which I take to be the state the Escape path uses to choose between opening and closing the dialog. That state is probably only updated when Escape itself toggles the dialog. So after a button press it is stale, and the next Escape acts in the wrong direction. The fix is to set `isClosePauseDialog` to true in OnPausePressed and false in OnResumePressed, next to the PauseDialog.SetActive calls. That keeps one source of truth instead of having Escape infer the state from timeScale or from the dialog's active flag. I still need to check that the Escape handler reads this field and that no other path shows or hides PauseDialog without updating it.

The test should pin down mixed sequences. Pausing with the button and then pressing Escape must leave the dialog hidden. Pressing Escape, then Resume, then Escape must leave it shown, proving Resume resets the state. A final Resume must bring timeScale back to 1f, so the existing restart checks still run unpaused.